The bookmark toggle in the units menu cell passes a hard-coded history key of 900000 when it adds or deletes a bookmarked question. The same key is probably used elsewhere, so a literal here can drift out of sync. The cell should use the shared bookmark key so every place agrees.

Right now the cell's toggle handler calls AddWordDataHistory when the flag is on and DeleteWordDataHistory when it is off. Both pass the literal 900000 along with _data._stageIndex and _data._questionIndex. The comment above already warns that adding and deleting must use the same key. Two copies of a bare number meet that rule only by luck. The question side probably reads bookmarks under its own notion of this key, so if either side changes, bookmarks silently stop matching.

I'll point both calls at CtrlQuestion.StageIdCheckWordDataHistory. That way the cell takes the key from the same place the question controller does, and I don't add a second local constant. I still need to confirm that this member exists, is accessible from here and equals 900000, so that existing saved bookmarks still resolve. The first-check message box logic stays the same. A test should toggle a bookmark on and off and check that the entry is added, then removed, under the key the question screen reads.